Restoring a phone by its Id only brings back the number, so the phone's type stays null and reading Type or TypeId throws. Restore should also bring back the type that the phone's contact or warehouse link gives it, so that a restored phone is usable.

Today BOPhone.Restore reads only _phone through PhoneReadById and leaves _type alone. After the parameterless constructor _type is null, and Type and TypeId throw NullReferenceException. The type is not kept on the phone row. It lives on the link rows, ContactPhones and WarehousePhones, each with a TypeId. So I need a data-layer read that goes from a phone Id to its PhoneType, next to PhoneTypeReadById and PhoneTypeReadByName.

I'll look in ContactPhones first and fall back to WarehousePhones when FirstOrDefault yields 0, then hand off to PhoneTypeReadById. If neither link exists the single result is probably empty, and Restore uses DefaultIfEmpty with a new PhoneType, the same way it does for the phone. A phone linked more than once just takes the first match. The BOPhone doc comments need to say that Restore sets the type too. A test should store a contact with a Mobile phone, restore a fresh BOPhone by that Id, and check both the number and that Type is "Mobile".